The gold item shop entry still looks up the team record and main record through the old data-house keys (portDataBaseType values). The shop scripts are moving to one table-data keying scheme, and these lookups need to use it too. Otherwise the team balances and the saved shop tab are probably not resolved consistently with the rest of the shop code.

In ItemShopGoldItem there are two DataHouse.GetObject calls, and both still pass a portDataBaseType value. The one for appDataTeamBasic supplies the balances. If it returns null, the code logs an error and no popup opens, although the once-flag is already set. The one for appDataMain is used to store shop tab 5 before SelectNaviFromOut reads it. Sibling scripts such as ItemShopItem, ItemShopGold and ItemShopCoachItem key these lookups as (int)appCommon.eTableData entries with index 0. I want this file to match them, because keeping the old enum would probably leave it the one place still on a different scheme.

I pass eTable_TeamBasic and eTable_Main, cast to int, with index 0, the same as the siblings. The casts, null checks and error paths stay as they are. A test should confirm two things: that the buy click finds appDataTeamBasic so the popup opens, and that m_nShopMoveSaveTab is set to 5 before navigation. I also still need to look at the other shop files for leftover old-key lookups.